The geo-notes map control code is cluttered with casts that do nothing. Graphic attributes are cast to a dictionary type again and again, the selected note graphic is cast to a graphic, and the identify result limit is cast to long. There are also locals that are assigned once and never read. All this noise makes the tap-to-identify, status and delete paths hard to read and review. I want those paths cleaned up so they read plainly, with exactly the same behaviour: the same identify order, status rules, delete flag and ids saved to the local database.

The control does several things with the selected geo note. On a tap it identifies graphics by searching the point overlay, then the line overlay, then the polygon overlay, passing `(long)maximumResults` each time. When entering edit modes it sets `GeoNotesCurrentStatus` to 1 if the graphic's "GlobalID" attribute is non-null. After sketching it stores the result of `SketchEditor.StartAsync` in `NewNoteGeometry` and puts it on the graphic. On delete it hides the graphic, replaces the "Deleted" attribute with a short 1, and builds a `GeoNotesFeatureModel`, with the server OBJECTID and GlobalID if both are present. Every attribute access except `x.Remove` is written through `(GeoNoteGraphic.Attributes as IDictionary<string, object>)`, and the geometry assignment casts `GeoNoteGraphic as Graphic`.

Those casts probably do nothing at all. `GeoNoteGraphic` is used as a graphic throughout, since `IsVisible` is set on it directly without a cast. `Attributes` on a graphic is probably already an `IDictionary<string, object>`, so the `as` conversion just hands back the same reference. Two locals are dead weight too. `geometry` in the sketch path is never read again, and `x` in the delete path is only an alias for the same attributes dictionary. The `(long)` on `maximumResults` is either a no-op, or an int widening that C# does implicitly for a long parameter. I still need to check the declared type of `maximumResults` and the overload being called. The call must still resolve to the same method.

So the fix is just to drop the casts and the unused locals, and call `Remove`, `Add` and the indexer directly on `GeoNoteGraphic.Attributes`. I'm not adding a helper for the attribute lookups or caching the dictionary in a new local. The `x` alias shows where that leads: a second name for one object, used once. Direct access is short enough now that the casts are gone. The explicit `(long)` unboxing cast and `(string)` cast on the OBJECTID and GlobalID values stay, because those really convert `object` values into the types the `GeoNotesFeatureModel` constructor expects.

I need to keep behaviour identical. If `Attributes` ever failed the `as` cast, the old code would throw a null reference, while the new code would not compile at all. So the compiler confirms the type, which is better than a silent null. A missing key behaves the same way through the indexer as before, since the same dictionary object is indexed. The delete path still removes "Deleted" before adding it, which matters because Add rejects an existing key. It still stores `(short)1`. The chained assignment for the sketch result becomes a plain assignment to `NewNoteGeometry`, with the same value put on the graphic. The cancellation catch still covers it.

Nothing else needs to change. The comments about overlay search order, the status rule and the id handling still describe the code accurately, so they stay. I should compile and check for unused-variable warnings, and confirm no other part of the class relied on `geometry` or `x`. Both are block-scoped locals, so that is probably fine.

For tests, the value is in pinning behaviour. Tapping where a point lies over a polygon should still select the point. Entering an edit mode on a note with a GlobalID should set status 1, and one without should keep its status. Deleting a server-backed note should save a model carrying the long OBJECTID and string GlobalID, with "Deleted" set to the short 1. Deleting a note that already had a "Deleted" key must not throw. Deleting a locally drawn note should save a model without server ids.